The run-effect selection screen offers every effect RunEffectManager knows, including the fixed hard-core ones, which should never be choosable. Its buttons also show the raw enum name instead of translated text. Players should see only the normal effects, with readable localized labels.

Right now Initialize copies the whole RunEffectManager.Instance.RunEffects list. Each button then draws a random entry without replacement, so hard-core effects can turn up as choices. The label is set by passing effects[index].Type.ToString() to TranslationBase.SetText. That string is the bare enum name, so it probably has no matching translation key. I'll filter the list with FindAll, keeping only entries whose Type is below RunEffectType.HardCore1. This depends on every hard-core value coming after the normal ones in the enum, so the enum order needs a check. For the label I'll pass "RUN_EFFECT_" plus the type name as the key, which means the translation tables must have those keys.

Filtering means the pool can now be smaller. If there are more ChoiceButtons than normal effects, Random.Range(0, 0) returns 0 and indexing the empty list throws. With six buttons, as the test sets up, the pool must hold at least six normal effects. The test should check that the six labels are exactly the six translated normal effect names, with no hard-core entries.